Saving a record through the generic data-entry service does not start the workflows configured for that save event. For example, adding a RICHIESTEPROMO record should start promo CP4003 (process PRC4003) in the background. Saving should trigger its event's workflows without blocking the caller.

Today workflows in these tests start only when they are launched explicitly, as in the StartPromoWorkflowDebug case for PROMO4002/PRC4002. The save path (WcfDatiInLingua.SaveData) probably writes the record and returns its key without looking at the WFEVENTI configuration, so the workflows tied to a RICHIESTEPROMO insert never run. The natural hook is after the save succeeds and the new key is known. At that point I look up the event for the ambito/modulo and start each matching process asynchronously, so the caller still gets the key at once. It probably also matters that a failing workflow does not fail the save, but the save path still needs a look to confirm how errors surface.

The test should pin down two things. The save returns a new key above 4000. Exactly one new PRC4003 run appears, where "new" means a run not in the list taken before the save. Because the start happens in the background, the test polls up to 50 times with a 200 ms sleep instead of checking immediately. Asserting a single run also catches the event firing twice.